Comparing two model objects with Equals throws a NullReferenceException when this object has a Stream and the other object's Stream is null. Equality checks should never throw. The comparison should simply return false in that case, so callers can rely on Equals safely.

The Equals override compares fields one by one. For most reference fields it guards with "X == null ? castObj.X == null : X.Equals(castObj.X)", which is null-safe on both sides because Equals accepts null. Stream is different: it compares IDs, not objects, so when this Stream is non-null it reads castObj.Stream.ID. If castObj.Stream is null, that dereference throws instead of returning false.

I'll keep the ID-based comparison, since switching to Stream.Equals could change what counts as equal. I'll just require castObj.Stream != null before comparing IDs. The case where both are null and the case where only this one is null already work through the existing ternary. Stream.ID.Equals would still throw if Stream.ID is null, so that's worth a look. A test should check that Equals is false with a non-null Stream against a null one, in both directions, and true for two objects whose Streams have equal IDs.